After samples are read from the source paths, the file streams the reader hands to each sample callback get closed by this helper, which does not own them. Whoever owns them then fails when it uses them again. The helper should leave those streams open and leave their lifetime to their owner.

Right now `Read` builds a `Reader` over `paths`. Every `FileStream` passed into `DeliverSample` goes into a local `HashSet`. When `reader.Start()` returns, a `finally` block disposes every stream in that set. Those streams come from the reader, not from this method, so this method is closing something it did not open. If the reader keeps them, or if they come from a cache or pool that other code also uses, any later read through them will probably hit a disposed stream. I still need to check how `Reader` opens and releases its streams. The method should simply call `reader.Start()` and stop tracking the streams at all.

I won't replace this with a "dispose only what we didn't see before" rule. The only sound fix is to let the owner decide, so I should confirm that `Reader` or its caller really does release the streams and that nothing leaks. The output `file` was never part of the set, and the sample copying and track bookkeeping stay the same. A test should run `Read` and then use the same source streams or paths again, for example with a second call, and check that nothing throws and the output matches.